The connector's result type for DatasetIsEmpty now uses member names without trailing underscores: TrueFalseErrorType.Error, .True and .False. The warehouse-area class still refers to Error_, True_ and False_. It therefore fails to build against that type and holds back the rest of the project. Please bring it in line so it compiles again. The existence checks and value lookups should behave exactly as they do now: a query error is reported through the handler, an empty result means "doesn't exist", and rows mean "exists".

The warehouse-area class checks its query results in three places. Each one is a Select Case on DatasetIsEmpty with three branches. The existence check reports the error through typConnection.chlHandler.Err_Handler and returns False for True_ and True for False_. The lookup that fills fields does nothing on True_ and reads the fields on False_. The code-based lookup, which goes through chlHandler.DatabaseObject, returns False on an error or on an empty result. On False_ it also returns False when more than one row comes back. All three still name the old underscored members, which no longer match the enum. Probably the members are now bracketed keyword names in the declaration, since True, False and Error are reserved words in VB. Qualified access such as TrueFalseErrorType.True compiles without brackets, so the Case labels need no brackets either.

I could alias the old names or add a shim on the enum, but that would leave two spellings for the same values. Other callers are being moved to the new names too: the audit log, the floor plan and the journal posting classes all switch to .True, .False and .Error. So I only rename each Case label. Every branch body, return value and handler call stays exactly as it is, including the empty True branch in the lookup and the rows-count guard in the code-based lookup. This is purely a rename, so no behaviour should change. I should search the project for any remaining Error_, True_ or False_ references, because any I miss will also fail to build.

A test should confirm three things. An empty dataset makes the existence check return False. A populated one returns True. A failing query goes through Err_Handler. The code-based lookup should still return False when more than one row matches.